When one blob kind is copied into the other (an 'O' blob into a 'V' blob or the reverse), the result keeps the source's old prefix. It should take the prefix suited to the destination, so that a 'V' to 'O' copy loses its cells' type.

In copyAndCheckBlobPrefix, the both-blobs branch sets res to source. For an 'O' to 'V' copy it checks the source against resCellType and works out newPrefix, setting typesDontMatch when the check fails. But the method ends by returning res, which at that point is still the untouched source. So the rebuilt prefix is worked out and then never used. A 'V' source such as "AN;abc" copied to 'O' comes back as "AN;abc" instead of "A\0;abc".

I will replace the prefix only when the check passed, a newPrefix exists, and srcContentUnicode equals destContentUnicode. I splice newPrefix onto source.Substring(BlobType.blobPrefixLength(source)) and leave the body as it is. When the encodings differ, the body itself would need converting, not just the prefix, so I leave that case alone; how it is handled still needs a look. When the check fails, the source is still returned unchanged. I will also fix the comment to describe the 'V' to 'O' case. A test should pin down that "AN;abc" copied from 'V' to 'O', with both encoding flags false and resCellType '\0', gives "A\0;abc".